Issue 22 is about the project settings downloaded at sign-in and what they switch on. Today only one of those effects has a test: the Terms of Use menu item, and it checks no more than that a page titled "Terms of Use" appears. Nothing checks that Privacy Policy and Terms of Use actually show the project's own addresses. Nothing covers the SOS button on Home dialling the project's emergency number, the Privacy Policy link on the Sign Up view, or the patient's Educational Articles tile. Each of these needs a test so that a regression in the settings shows up.

The only issue 22 test now is TermsOfUseOpensFromTheMenu. It goes Home, taps Terms of Use, and asserts that the title shows. That passes even if the page loads the wrong address or none at all. I want the test to assert the project's value itself. After tapping Privacy Policy and then Terms of Use, I'll look for a web item whose address is the project's, using Finds with i.Kind == "web". The test name should then cover both pages, and the class comment should mention Home's SOS button, because that is now covered too.

I can't observe the SOS button's result on screen, since dialling goes out to the OS. The test host keeps a record of requests in Xamarin.Essentials.Launcher.Requests, so I'll wait on Host.WaitFor until that list contains the dial request for the project's number. I'll read it under a lock, because the app probably adds to the list from another thread. If the wait fails, the assertion message will be the rendered capture, which makes the failure easy to read. Checking the number itself, not just that some dial happened, proves the setting reaches the launcher.

The Sign Up link and the Education tile don't fit into AppTest. That fixture is shared and already signed in with one account, but these two cases need either the signed-out state or the patient account. So I'll add a second class that starts a fresh Launcher per test, the way a user runs the app on a new install. For Sign Up I'll confirm the sign-in title first, tap Sign Up and then Privacy Policy, and wait for any "[web] https://" line. At that point no project settings exist yet, so asserting the title "Privacy Policy" is the honest check, not a project address. For the patient I'll type the patient credentials and wait up to 120 for "Educational Articles", since sign-in plus the settings download can be slow. Then I'll tap the tile and wait for the web line with the project's education address.

Using System.Linq is needed for Contains on the requests list. No production code changes, so if any of these fail, that points to a real gap in issue 22.